The rack UI tests stop short on two user-facing behaviours. The view-mode test only checks that the timeline editor toggle is locked when no module has a media player. It never checks that the toggle unlocks once a player module exists, or what switching to the timeline does to the other views. The keyboard test covers Ctrl+S but not selecting a module with Ctrl plus a keypad digit. I want tests that pin down both behaviours: the timeline path, and keypad selection with either Control key, with a bare keypad press changing nothing.

Today the view-mode test switches to list mode and asserts that `Canvas/_toggleTimelineEditor` is not interactable, because no module has a media player. That is only half the rule. I want to add a RenderHeads media player module through the same UI path a user takes: click `Canvas/_buttonAddModule`, then `_buttonAddModuleMediaPlayerRenderHeads`. Then the toggle should become interactable. Turning it on should leave only the timeline canvas enabled and make the add-module button non-interactable. I'll assert these as a single tuple against the `list`, `grid`, `timeline` and `addModule` references, which the test probably already holds from its earlier view checks.

The Ctrl+S test is the natural home for Ctrl+keypad selection, since both are global shortcuts driven through `key` console commands followed by `Engine.Frame()`. I'll rename it to say it covers both. I need more than one module so that a selection change can be seen. I'll add two players and read `ProjectData.ModulesData` and `ModuleSelected` from `scene.Rack.ProjectUI`. Both tests need to add players, so I'll put the two clicks in a small private helper with a count. That beats copying the command strings, and it stays a console-driven click sequence, not a direct call into the rack. Going through the UI keeps the test honest about how modules really get created.

The edge cases are what matter here. LeftControl+Keypad1 should select the first module, so digits map to modules one-based. A bare Keypad2 must leave that selection in place, so a keypad digit alone is not a shortcut. RightControl+Keypad2 must then select the second module, which shows that either Control key works. I'll use `Assert.Same` on the module data objects rather than comparing names, because two new players probably share a default name.